The voltage breakdown test and the endurance test each carry their own copy of the fail-on logic. That logic reads each fail-on entry's value after a stress step and works out how far it has moved from its baseline. Fixes to one copy can miss the other. I want both tests to share one definition of this behaviour, with no change to what either test measures or reports.

Inside the FailOnParams loop, clsVBreakDown looks up the TestShell for .eTest. If its TestPtr is the running test, it uses LastResistanceReading. Otherwise it scans that test's Results rows and takes column CInt(.eStat) from the row whose first cell matches .eResult. If no row matches, the previous MeasVals value stays. It then computes DeltaVal as signed for POS, reversed for NEG, and absolute otherwise. clsEnduranceTest holds the same block almost word for word. Apart from the TestShell variable's name and qualification (CT as Quasi97.TestShell versus test as TestShell), the only difference is that one writes Abs and the other Math.Abs.

I'll put both steps into modMain as shared functions, one for the value and one for the delta, and call them from both loops. Keeping the read separate from the delta lets BaseVals still be captured between the two steps when stp < 0. The value function needs three inputs. It takes the running test as an Object so that Is can compare identity, it takes the test's own reading, and it takes the prior value to return when no row matches. That keeps the current "keep last value" behaviour instead of returning zero.

The rest of the loop stays as it is: drow, plotting and the fail checks. Tests should pin down four things: the own-test path, the picked statistic column, the no-match fallback, and all three delta directions, including a negative signed delta.